When two messages in the message monitor carry the same timestamp (for example, two sent within the same second), the monitor does not reliably show both of them, and a refresh can drop one. Every message must appear in the watch list regardless of timestamp collisions, and should keep appearing after a refresh, so operators don't miss traffic.

The comparer for MsgRecord in the monitor orders records only by DateTime.Compare on dtTimeStamp. Two distinct records with equal timestamps therefore compare as equal. If the list is kept in a sorted structure that treats compare-equal entries as duplicates, which is probably the case and still needs a look, the second record collides with the first and is lost or replaced. A refresh then rebuilds the same collapsed view. Timestamps at one-second granularity make this easy to hit when messages are sent in bursts.

I keep time as the primary key so the display order stays the same, and break ties with an ordinal comparison of the storage's NickName plus "/" plus strRecID. That pair should identify a record uniquely across storages, and ordinal comparison keeps the result deterministic. I could change the container to allow duplicates instead, but fixing the comparer is smaller and also gives a stable order among ties. The test inserts two ED540 sends, forces the second's TimeStamp to equal the first's, and waits until that change reaches the storage view. It then opens the monitor and checks that rows "111" and "112" both appear, both before and after invoking tbbRefresh_Click.